Dungeon voxel bookkeeping has two faults. The dungeon bounds grow by a margin every time a voxel is registered, even when that voxel already lies well inside them, so they keep inflating. Setting a voxel's state also does the opposite of what is asked: marking it Air records it as an obstacle and vice versa. Bounds should fit the voxels plus a margin, and state changes must be honoured.

The bounds update takes the component-wise min and max of the current bounds and the new voxel position. It then pushes both outward by incrementalBuffer, which is twice VoxelScale per axis. Because the buffer is applied to the combined result, every call widens dungeonBounds, even when the voxel is inside. I'll apply the buffer to the voxel position first, min against newVoxelPos minus the buffer and max against newVoxelPos plus it. Existing bounds stay put unless the padded voxel pokes out. A test should add the same interior voxel repeatedly and check that the bounds stay the same, and add a far voxel and check the new edge sits one buffer past it.

In SetVoxelState, Obstacle currently adds the grid position to voxelGrid and Air removes it. The grid probably treats presence as open space, so the branches need swapping: Air adds the key if missing and Obstacle removes it. The readers of voxelGrid still need a look to confirm they treat a present key as air. Adding an existing Air voxel again must not throw, and removing an absent one is harmless. A test should set Air and Obstacle and query the resulting state.